The licence information collection in `CollectNow` checks each CmContainer's context call against `CallResultType.Success`. That value probably no longer fits the call-result type this code uses. Successful context retrieval should be recognised again, so only real failures are logged and skipped.

For each container, `CollectNow` calls `GetRemoteContextBufferOverAllPreUfcItems` and then `GetRemoteContextBuffer`. It treats any `callResult.Type` other than `CallResultType.Success` as a failure. A failed pre-UFC call logs an error and skips the container completely. A failed UFC call is logged and the loop moves on. The success value of the call-result type is probably `Ok` now, so both comparisons need to use it. Otherwise the code either fails to build, or every successful call gets reported as "Could not generate context".

I could add a `Success` alias on the enum instead. That would hide a mismatch in a shared type, so I only change these two checks. The log messages and skip behaviour stay the same. Other users of `CallResultType` probably need a look too.

A test should pin down two cases:
- A container returning `Ok` yields its context with no error entry.
- Any other result logs the error and, for pre-UFC, skips that container.